When a device name is made up entirely of whitespace, or its encodable prefix within the byte budget is only whitespace, the advertised name comes out as blank spaces. Such names should be left out of the advertisement entirely, not sent as an empty-looking name.

The method that measures how much of the name fits walks the name's runes with EnumerateRunes. It adds each rune's UTF-8 length until the next rune would push past the budget, which is the smaller of remainingNameBytes and 64, and it returns that byte count. Nothing checks what those runes are. So a name like "   ", or one whose first characters are whitespace with the visible part cut off by the budget, still gets a positive length. WriteName then probably emits a name field that scanners show as blank.

The fix belongs in the same loop. I track whether any rune that was actually counted is non-whitespace according to Rune.IsWhiteSpace, and if none was, I return 0. I don't trim or test the whole string up front, because what matters is the truncated prefix that will really be sent. A 0 return probably already means "no name", so callers can likely stay as they are, but that still needs checking. Tests should cover an all-space name, a name whose visible text lies beyond the budget, an empty string, and a normal name with inner spaces, which must keep its full length.